The lobby tests stop too early to protect several behaviours. Nothing checks that a free song, started after a paid one, takes no gems. Nothing checks that cancelling the password-change popup leaves the nickname alone. Nothing checks that the account saved on the device is dropped once a player logs out and logs in again through the intro. These paths touch gems and stored credentials, so a regression would be costly. They need to be covered.

The gem test starts song 1002 on normal difficulty and asserts 31000 − 100 gems once LoadingMgr appears, then ends. I want it to load the "ImageLoader" level, wait for LobbyMgr, start 1001, and assert the count is still 31000 − 100. That shows the first charge does not repeat and a free song costs nothing. The return trip goes through the list-image loading, which probably has to cope with an empty or missing music-cell list. The password test stops after logout once HSPIntroMgr exists. I'll extend it in two places. First, I open OnChangePwd, keep m_val[1], send OnCancel to m_popupPwd, and assert the nickname is unchanged, so a cancel writes nothing back. Second, before logout I assert that MOMOINFO.INF exists under Tools.GetDefaultLocalPath(). After logout I call World.IntroReady, send StartIntro to the Main Camera, wait up to 20 for LobbyMgr, and assert the file is gone. Checking the file on disk, rather than some in-memory flag, pins the behaviour the user actually sees. This needs System.IO.

Because these tests now write and check the saved account, tests must not leak into each other. World.Begin has to forget the saved account in ForgetSettings and null MyInfo's private static m_instance through reflection, so each test starts with a fresh profile. Whether the login path really deletes the file is still to be confirmed in the intro and login code. The new assertion is what should catch it if it does not.